In the STD edition, closing the file search view brings back the settings row and the hide button, which should not appear in that edition. After the search view closes, STD users should still see no settings row and no hide button. Other editions should keep their current behaviour.

FormFileSearch toggles between the search view and the directory tree. On the restore branch it sets pictureBox_Hide on UC_open_files to visible without any condition. It also sets RowStyles[2] of tableLayoutPanelContainer back to hidenHeight. That ignores the edition. So in STD the settings row and its hide button show up again after a search, even though that edition probably keeps them collapsed. The fix is to check fm.dfm.SystemEdition against SystemEdition.STD at the point of restore. In STD the row height becomes 0 and the button stays hidden. I prefer checking right there over changing hidenHeight itself, because that field may be used elsewhere and the change would spread further.

The opening branch already hides the row and fixes the height at 654, so it needs no change. I'll update the summary comment so it mentions the STD exception. A test should open and then close the search view in STD, and check that the row height is 0 and the button is hidden. In a non-STD edition, the same steps should restore hidenHeight and show the button.